After choosing sync folders, creating the Outlook profile (fresh, or from an existing peer profile) reports its result backwards: a successful creation is treated as a failure and a failed one as a success. The reported outcome should match what actually happened.

Right now, after recording the "SelectSyncFolders" or "ProfileSyncFolders" stat and saving stats, the code sets success to the negation of CreateNewOLProfileFromExistingPeerProfile() or CreateNewOLProfile(). The comments beside those calls claim each method returns true when it fails. The inverted outcome points to those comments being wrong, or no longer true: the methods most likely return true on success. I still need to read both methods' return paths to confirm that true means success in every branch. That includes any early exits or exception handlers that might still use the old convention.

The fix belongs at the call site. I drop the negation and the misleading comments, so success takes the return value directly. Flipping the methods' return values instead would put their meaning in conflict with any other callers, so I'll check that no other caller depends on the inverted reading. A test should check both branches. When profile creation succeeds, success must be true, and when it fails, success must be false, for both the peer-profile and the fresh-profile path.